In the home page's pet carousel, tapping a pet item does nothing, so the only way to bring a pet to the centre is to drag the slider. Tapping a pet should centre it and make it the selected big model, as players expect.

This code builds the pet carousel as a test fixture. The item template PetItem, a SliderModelParentItem, sits under a PetGrid that carries UICenterOnChild, which sits under PetScrollView inside PetSlider. Only dragging triggers centring now, and the existing test fakes a selection by calling the grid's UICenterOnChild.onCenter directly with child "4". Nothing on the item responds to a click. The fix belongs on the item: I attach UICenterOnClick to the PetItem template so the cloned items inherit it. A tap then goes through the normal centring path rather than calling onCenter directly from outside.

The builder comment should say the template is tappable. In the test, I replace the direct onCenter call with a real click sent to PetPage/PetSlider/PetScrollView/PetGrid/4. After one frame the test should pin down that PetScrollView's local x is -300, which shows the scroll view actually moved. It should also check that the big model becomes pet104 and that the scales of items 2 and 4 swap, 1 and 1.4.